The kardex stock form can misbehave around closing. The search timer keeps going after the form is closed, or gets switched on after the form is already disposed. Copying an empty grid cell with the keyboard can also fail. Closing the form should leave nothing running, and copying an empty cell should do nothing harmlessly.

Right now the first load finishes by setting m_timer_search.Enabled to true with no further check. If the form is closed or disposed while that load is still going, the timer still gets enabled on a dead form, and its ticks can reach disposed controls. inv_cons_kardexstock_FormClosed saves position and settings but never touches the timer, so it outlives the form. The fix is to enable it only when !this.IsDisposed, and to Stop and Dispose it in FormClosed before the settings are saved. I'm doing this in FormClosed instead of overriding Dispose because that handler is already the form's cleanup point.

The copy path calls grid_lista[row, col].ToString(). For a null cell that throws, and Clipboard.SetText rejects an empty string. I'll use Convert.ToString and skip empty values. The header check, grid_lista.Row > 0, stays the same. Tests should cover closing during the initial load, and copying from null and from empty cells.